The pie chart window does not work. Opening it touches the parent budget form before the parent has been assigned, so the form cannot come up. Even then, the chart is cleared but never drawn. The parent form is left in its "updating totals" state. The row filter names columns that the budget item data probably no longer uses. Hovering over the chart does nothing, and the save-picture button does nothing.

The window should show a pie of the current user's budget items, leaving out type -1. It should react to hover and save the chart as a PNG.

At present the constructor does all the data work right after creating m_ZoomMgr. It sets m_Parent.m_UpdatingTotals to True, copies the parent's pDaBudgetItem select text, and fills m_dsBudgetItemTemp through the parent's adapter. It then sets a RowFilter on "BudgetItemType" and "BudgetUserID". The opener assigns m_Parent only after New returns, so this code runs while m_Parent is still empty. The flag is also never set back to False. m_UpdatePieChart only calls Reset on the RadialChart, so nothing is ever added or rendered.

I will keep only the creation of the zoom manager in the constructor and move the data loading into a Load handler. By the time the form loads, the opener has set m_Parent. I prefer this to changing the constructor's signature, because that would need every caller changed. In the handler I clear m_UpdatingTotals straight after EndLoadData, so the parent's flag covers only the fill. The filter becomes "IsNull(Type, 0) <> -1 AND UserID = …". That matches what I take the current column names to be, and it keeps rows with no type instead of silently dropping them. I should still check the column names against the typed dataset.

m_UpdatePieChart will walk the DefaultView, so only filtered rows count. For each row it adds ShortDescription with InstalmentAmount converted through CLng to text, because RadialChart reads whole-number text. It then renders into picChart. Cents are rounded away, and I think that is acceptable for a pie. The handlers are wired with AddHandler because the controls are not declared WithEvents here.

For hover, the picture box keeps the mouse while a button is held, so MouseMove can report points outside it. I only pass the point to UpdateHover when picChart.ClientRectangle contains it. The save button opens a SaveFileDialog with a PNG filter and calls a Friend SavePicture.

A test should open the form with a parent and check three things: m_UpdatingTotals ends as False, the chart gets one entry per row of the user, and rows of type -1 are left out while rows with a null type are kept. The test can call SavePicture directly and check that a readable PNG is written.